The triangle aim marker drawn at the centre of the screen points down when it should point up. The aim test only checks that an 18-pixel textured marker is drawn at the centre, so the wrong orientation goes unnoticed. The marker should point up, and the test should catch it if it flips again.

The triangle texture generator builds each pixel's sample point with y flipped to s - 1 - y. Its comment says the flip puts the vertex at angle 0, (0, 23), at the top of the image. That would be right if row 0 were the top row. Texture rows run bottom-up, though, so the flip sends that vertex to the low rows, which are the bottom, and the marker renders inverted. The cure is to drop the flip and use y + 0.5 - 32 directly, then reword the comment to say rows run bottom-up. I prefer this to flipping the drawn rect or rotating at draw time, because the bug is in how the texture is generated. Fixing it there leaves the draw call alone.

The existing assertion only needs a drawn texture of width 18 centred at (960, 540). It passes whichever way the triangle points. I'll keep that same match, take the last such draw, cast its texture to Texture2D and read its pixels with a row stride of 64. Then I'll check column 32, the centre line. Row 54, near the top, should have alpha above zero. Row 9, near the bottom, should be fully transparent. Probably both rows sit far enough from the triangle's edges and its dark halo that they give a clear answer whichever way it points.